In the command dispatcher, several handler names do not match what the handlers do. The commands that highlight elements, clear highlights and run the pressure analysis are routed to methods whose names suggest a hydraulic check, a review and a diagnostics run. The pipe listing also reads each result metric through a member called Name, which does not describe the text used as the key for its per-type counts. Readers tracing a command keep going to the wrong place. The names should say what the code does, and nothing the commands return should change.

The dispatcher compares the incoming command name against a string from the resource table and calls a handler. The three branches for Cqv, CqW and CqU call RunHydraulicCheck, RunReview and RunDiagnostics. The bodies probably highlight elements, clear highlights and run a pressure analysis. I confirm that against each body before I settle on HighlightElements, ClearHighlights and RunPressureAnalysis, rather than guessing from the call sites. The pipe listing fills byType from PipeToolSupport.ResultMetrics, keyed on y.Name, and increments byType[h.Name] for each metric that FillMetricValues reports. That member is the metric's display label, so it becomes Label.

I keep this to renames and leave every behaviour alone. The resource lookups stay the same. The CqU branch still calls ValidateKeys(args) before it runs, so any argument is still rejected. The arguments passed to each handler stay the same, including ReadOptionalBool with its false default for the clear command. The paging bounds stay as they are: limit from 1 to 500 with a default of 200, offset from 0 to 10,000,000. The comment about byType still holds, because pipes skipped by paging are still not counted. I considered adding thin wrappers under the new names and leaving the old methods in place, but that keeps the misleading names around with two ways to reach the same code. A straight rename is clearer, since these are internal members of a partial class.

Renaming means every declaration and call site has to move together. The handler methods live in other parts of the partial CommandDispatch, so their definitions change there. ResultMetric is declared in PipeToolSupport, and FillMetricValues and any other user of .Name need updating. Nearby code in the same partial class is getting matching renames, for example the session target's collections and the catalog accessor on ShapeBuilder2, so I build the whole solution rather than just this file. One edge case matters: the byType dictionary is built with ToDictionary on the label. If two metrics ever shared a label it would throw, but that is true today as well and the rename does not affect it.

Tests should pin down that behaviour is unchanged. Each of the three commands should still reach the same handler and return the same payload. The no-arguments command should still reject any supplied key. The pipe listing's byType counts should be keyed by the same strings as before and should count only pipes on the returned page. A snapshot of one listing response taken before and after the rename should compare equal.